In the update wizard's search page, double-clicking a results column header adds or updates a row in the current sheet, as if a result had been chosen. A header double-click should do nothing, and only a double-click on an actual result row should add it. Users change the sheet by accident otherwise.

OnResultsCellDoubleClick calls AddUpdateSelectedRow unconditionally. The grid raises this event for header cells too, with RowIndex of -1. So a double-click on a column header, which users may do while sorting or resizing, acts on whatever row is selected and adds or updates it in the sheet. I'll guard the call so it runs only when e.RowIndex is greater than -1. I won't check the selection inside AddUpdateSelectedRow, because it is public and probably has other callers that expect it to work off the current selection no matter what was clicked. A row-header double-click (column -1, row 0 or above) still counts as picking that row, which seems right.

The existing test already double-clicks criteria headers through ClickHeader. I'll extend it: enter a criterion, run the search, select the first result, and double-click a results header. Then I assert that dtCurrentSheet still holds the row count it should, so the header click added nothing.